Every window resize re-runs the renderer's setup. Each run creates a new Direct2D factory and new render and dirty timers, but the old ones are never released or stopped. The old timers keep firing next to the new ones, and factories pile up. After a resize, only one render timer should be running.

Right now `initialize(handle)` runs at construction and on every resize. Each time, it assigns a fresh `SlimDX.Direct2D.Factory` and a fresh `HighResTimer` to `renderTimer` and `dirtyTimer`. It never disposes the old factory or stops the old timers, so the replaced instances live on. Each orphaned render timer keeps raising `Elapsed` every 20 and fires its handler again. I could guard with a flag or only rebuild the target, but since initialize is already the single point of re-creation, I'll dispose `factory` and stop each timer when it is non-null before replacing it. On the first call they're null, so the null checks matter. I also update the doc comment.

The test reads `renderTimer` by reflection before a resize and sets `Paused`, because while paused a tick only stops and restarts its own timer. That way the old timer can't restart itself between ticks. It calls `updateSize`, waits, and asserts the old timer is not enabled. Then it unpauses and waits for the new timer to report enabled.